The tutorial drill cannot be played in the scenes we build. The game type menu offers only Countdown, Knockout, Lifeline and Rush, with no Tutorial button. The level has none of the gesture paths that the tutorial steps demonstrate, and nothing shows a location's tutorial cards. Quitting a tutorial asks for a scene named Tutorial, which the builder does not know. The tutorial messages and results also leave before they can be read.

A new player should be able to pick Tutorial from the menu and see the location's cards one after another. They should work through the steps with readable messages, and on quitting land back at the menu.

The scene builder dispatches on SCENES to one method per scene. GameTypeMenu creates one button view for each game type in a fixed array, and the game level builds the controls, a Paths object holding a single GestureTrail, the stadium, the info view, the store and the neon HUD panels. None of this covers the tutorial. Tutorial is not among the types, so there is no button to press. The Paths object has no named paths for the tutorial steps to replay. Nothing on the level could show the per-location cards. When a tutorial is quit, the game requests a scene called Tutorial, and the dispatch has no case for it.

For the quit, I could write a separate builder for a Tutorial scene. But the place a finished or abandoned tutorial should lead is the menu it was started from, so I map SCENES.Tutorial onto GameTypeMenu and leave a comment saying why. Adding Tutorial to the type array then gives a button named Tutorial, because each button takes the type's name. That is the name a test script presses.

The gesture paths are a handful of 3D point lists, and typing them into the builder would bury data in code. I read them from Inspector/GesturePaths.json. Each property becomes an iTweenPath under Paths, with the property name as both the object name and pathName, since the steps probably look paths up by that name. Each node is a three-number array turned into a Vector3. If the file is missing, the build fails loudly, which I prefer to a level whose steps silently have nothing to follow.

The cards get a TutorialView on its own UIPanel, wired the same way InfoView is. Its _infoPanel is the panel, and its _button is a TutorialButton that calls HideView. The remaining fields come from Inspector/TutorialView.json through SceneBuilder.Apply, like the other inspector data. On the HUD, tutorialMessagePanel and tutorialResultPanel keep their text parented as before, but their BRING_IN transition duration is set to 2 seconds. That keeps a message on screen while its panel comes in, instead of flashing past.

Giving every test a clean save would make existing drill tests stop on cards they never expected. So HostRun now creates the save folder itself and, by default, writes prefs marking the cards as seen. The wall, passing, shooting and Facebook tests change from writing PlayerPrefs.txt to appending to it, so their own prefs join the seeded ones rather than replacing them. Only a test that asks for cardsSeen false starts truly fresh.

The new test starts from that fresh save. It skips the intro, enters Shooting Drills, presses Tutorial and Play, and checks several things. The first card's title is SHOOTING DRILLS, and after TutorialButton the next card, CURL AND STREAKS, follows. The opening message and "Well done!" appear. A triple hit spread over two flicks gives "Not quite, try again" and the step repeats, then "Triple hit!" and "Blast!" appear. "Tutorial passed!!" is logged. The prefs record tutorial_passed and the location's card count of 2. Finally, pressing EndQuitButton lands on scene Tutorial, which the builder now fills with the game type menu.